The weapon animator scripts guard each animation stage by copying `true` into a throwaway local variable and then comparing `gameObject.active` against it. This says nothing a plain boolean test wouldn't. It makes the guard harder to read, and the local's name changes from script to script. I want these checks to read as a direct test of whether the object is active. Behaviour must stay exactly the same: stages still do nothing while the weapon is hidden.

In WeaponAnimator2, each stage entry point declares `bool flag = true` and then tests `gameObject.active == flag` before touching any sprites. These are SwitchAnimation, IdleAnimation, ReloadAnimation, ReloadAnimation03, ReloadAnimation04 and SwitchAnimationEnd. The comparison against a constant true is the same as testing the bool itself. The local is never used again, so it only adds noise. The guard itself is important, because, as the comment says, a delegate can fire after the weapon is hidden and must not turn its sprites back on. Any rewrite has to keep that check exactly.

I'll replace each comparison with a bare `if (gameObject.active)` and delete the local. I won't turn the checks into early returns or move them into a shared helper. That would change the structure of every method across many animator classes for no real gain. A one-for-one swap is easy to review as behaviour-neutral. The same pattern appears under other local names (`b`, `a`, `AnimEnabled`, `activeState`, `thisActive`) in the sibling animators, PlainWeapon and SentryScript.Start. I'll change them all together so the codebase reads the same way. Other files may repeat the pattern and still need a search.

There are no edge cases here, since `active` is a plain bool and both forms evaluate the same. A test only needs to confirm two things: calling a stage method on an inactive object leaves its sprites unchanged, and calling it on an active object switches them as before.